In the pre-item purchase popup, the local variable that holds the item's display name ("Bats", "Striped Elements", "Fullfill Skill", "Lucky Star") is called m_itemCount. That name suggests a quantity, not a label, so anyone reading or changing the code is misled. The variable should be named for what it holds, with no change in behaviour. Nearby popup and reward scripts have the same kind of misleading local names and deserve the same cleanup, so the UI code reads honestly.

In GetMorePreItem's setup, a string local starts empty. Each case of the switch on m_Type sets it to a literal item title, and it is then written to text_item.text after image_item.SetNativeSize(). It never holds a number. The name m_itemCount is just wrong, and it sits next to real counts such as m_GoldNeed and the gold bar's Text_Count, so it invites confusion. Renaming it to m_itemName says what it holds.

This is a pure rename inside one method. The variable is a local, so nothing outside the method can refer to it, and no serialized field or inspector binding changes. I keep the m_ prefix even though it usually marks a field. That matches the file's existing style and keeps the change small. Doing a fuller prefix cleanup is a separate job. The switch cases, the gold values and the describe texts all stay as they are. I also leave the existing literals alone, including the "Fullfill" spelling, because changing what players see is outside a naming fix.

The same pass covers other scripts with misleading locals. A reward popup reference is named m_titleManager. A star count is named m_heartNumber. An instantiated challenge popup is named loading. The item-pick lists are named sqls_item and sls_item. All of these are local renames too. A test only needs to check that for each m_Type from 0 to 3 the popup still shows the same item title text as before.